When an image path contains spaces, the HTML preview built from it shows no image. The generated HTML uses the path in an unquoted CSS url, and a raw space breaks that url. Paths with spaces should render the same as any other path.

HtmlImagePreview calls BuildHtml with the full image path exactly as it is given. The relative-path helper builds a relative Uri with MakeRelativeUri and then runs Uri.UnescapeDataString on it. That call turns %20 back into a literal space, and forward slashes become the platform separator. The CSS url is unquoted, so a literal space ends the url value early and the image fails to load. Both the absolute path and the relative path can contain spaces.

I will keep unescaping, since it still decodes the other escapes in the relative URI. After unescaping, I re-encode only spaces as %20, before the separators are swapped. For the absolute path, I replace spaces in fullImagePath with %20 and use the null-conditional so a null path still works. Quoting the url inside BuildHtml is another option, but I haven't checked how that template is written, so I'll leave it alone. Other characters that would break an unquoted url, such as parentheses or quotes, stay unhandled. Tests should use a path with spaces and check that both Html and RelativeHtml contain %20 and no raw spaces.